In an amount box with its keypad open, Enter puts the keypad's amount into the box, but Tab loses it. For example, the keypad shows 1,200,001, Tab leaves the box at 1,200,000, and the focus moves on. Tab should commit the keypad's amount just as Enter does.

The amount editor reacts to keys in its KeyDown and KeyPress handlers. Tab never arrives there, because it is a dialog key. The form's focus navigation takes it and moves the focus with no KeyDown. When the edit loses focus, the keypad is hidden, and whatever it held is dropped. The box keeps the value it had before the keypad opened.

I override ProcessCmdKey, which sees Tab before the dialog-key handling does. If the key code is Tab and the editor (an EmbeddableBtrEditorWithText) reports IsSubWindowVisible, I cast SubWindowObject to BTRAmountEditorDlg and call UBtnOKButtonProc. That is the OK path the keypad already uses, so Tab and Enter should commit the same way. I then call the base so that focus navigation goes on as usual. I mask with Keys.KeyCode so Shift+Tab also commits.

A test should cover the full sequence. Open the keypad with the ▼ button, type 1200001, then press Tab from the text box. The focus should leave the box, the keypad should be hidden, and Value should equal 1200001.